When a password-protected PDF is opened and the user enters the password in the viewer's prompt, the document is reloaded through a different loading path from the one the viewer's asynchronous API uses. The password-reload step should go through the same asynchronous load that apps already call, so that the document loads the same way whether or not a password was needed and the UI stays responsive. While in the file, the viewer's main source should also drop namespace imports it no longer needs, so it builds cleanly as the surrounding viewer code is reorganised.

In the password-request handler, when the event args carry a non-empty `e.Password`, the viewer reloads the document by calling `LoadDocument(e.DocumentSource, e.Password, flattenOptions)`. An empty or null password does nothing. I want this reload to use `LoadDocumentAsync` with the same three arguments. That way a document that needs a password goes through the same load path as an app's own call, probably including the same loading events and error handling, and the reload probably stops doing its work on the UI thread. A simpler option would be to keep `LoadDocument` and wrap it, but that would leave two load paths to keep in step. The call will not be awaited. Any exception from the load should therefore surface through the async path's own handling, and I need to check that it does not get lost.

The header of the file also imports a long list of namespaces that this file probably no longer uses: the carousel, the PdfViewer internals, events, stamps, annotation views, interfaces, the desktop and Android platform folders, font and exporting namespaces, and the aliases for `PointerEventArgs` and `KeyboardAccelerator`. Other viewer files are dropping unused imports in the same way, and new signature and bottom-sheet views are being added. I will remove these imports. The empty `#if ANDROID` block will stay, while the iOS imports remain. Before removing each alias I need to check that no remaining code in the file depends on it. That matters most for the `PointerEventArgs` alias, because the pointer type from Syncfusion.Maui.Core.Internals is still imported and a bare name could then resolve to a different type.

For tests, I want to open an encrypted document, supply the correct password, and confirm that the document loads and that document-loaded fires exactly once. I also want to supply a wrong password and confirm that the failure or re-prompt behaves the same way as before. Last, I want to confirm that an empty password does not trigger a load at all.